The SoftMotion device editor no longer builds against the current ElreVia platform assemblies. The platform's namespaces now sit under _3S.ElreVia, not PELTELOR.ElreVia. The IEC integer converter's GetInteger also now hands back its parsed value and type class as out parameters, where it used to take them by ref. The editor needs to compile and behave as it does today: velocity limits, IDs and ramp or movement types are still validated and read from IEC integer text. The editor's own namespace stays PELTELOR.ElreVia.DeviceEditorSoftMotion.

This file pulls in the platform through PELTELOR.ElreVia.* using directives: Core, Core.CmdMgmt, Core.Menu, Core.OnlineHelp, Core.LanguageModel, DeviceObject, DeviceEditor, Utilities, LanguageModelUtilities and ElreViaPluginIntegration. It also validates three text boxes, tbMinOutVelInt, tbZeroOutVelInt and tbMaxOutVelInt. Each one goes through conv.GetInteger(text, ref value, ref type), and an exception puts an error on the matching error provider. The platform now exposes these types under _3S.ElreVia, and GetInteger declares its last two parameters as out. So both the usings and the call sites fail to compile.

I'll point each using at the _3S.ElreVia namespace with the same sub-namespace. The editor's own namespace, PELTELOR.ElreVia.DeviceEditorSoftMotion, stays as it is. So does the reference to its parameters sub-namespace elsewhere in the project. I won't add alias directives or a shim, because that would only hide the rename. I'll swap ref for out at each GetInteger call. Under out, any prior assignment to value and type is ignored and the method must set them. That is harmless here, because the parsed value is thrown away and only whether GetInteger throws matters. The try/catch validation is unchanged. The three checks still share one value and type pair, and that is fine with out.

The same rename and ref-to-out edit is needed in the other editor files: the ID check, the movement and ramp type readers, and the int helper built on s_convFromIEC. Any remaining PELTELOR.ElreVia.* using that refers to platform code still needs a search. A test should pin down that valid IEC integers clear the error on each velocity box and that invalid text sets it. The ramp and movement readers should still map 0 and 1 as they do today.